The per-student credit cap in the students-to-charge task repeats the literal 12 even though a field, _creditChargeCap, already holds the same cap. If the cap changes in one place, the billed credits can quietly disagree with it. The loop should read the cap from that single field instead.

In the loop over studentList, each charge's TotalCredits is set to the sum of PersonClass.Credit over the student's classes in the selected sub-sessions, converted with Convert.ToInt16. Anything over 12 is then clamped to 12. The comment already says this is the same cap as _creditChargeCap, so the number exists twice and the two copies can drift apart. I'll compare against _creditChargeCap and assign it, and trim the comment to match. I'm not adding a new constant because the field already exists, and a second name would only bring back the duplication.

Comparing Int16 with the field's type should widen cleanly. Assigning it back to TotalCredits might need a cast depending on what type the field is, so I still need to check that. Behaviour at the edge stays the same: a total exactly equal to the cap is not touched. A test should confirm that 15 credits bill as the cap, that exactly 12 stays 12, and that totals below the cap pass through unchanged. The same cleanup of magic numbers is happening for enrollment status codes elsewhere.